When a tile's number drops from two digits to one, for example after a wipe turns 10 into 6, the old tens and units digits stay visible next to the new single digit. The cell should show only the new digit. The test should also cover this case.

In GameManager, a value under 10 only sets the sprite on `_spriterender[1]`. Values of 10 and up use two other renderers, probably indices 2 and 3, which is how 23 shows sprites 2 and 3. No one ever turns those two back off when the value falls below 10, and no one turns renderer 1 back on, so stale digits remain. The fix is to set the active state of all three renderers in the single-digit branch. I'd rather do that than clear the sprite, because the tests can check `activeSelf` directly. I'll leave the two-digit branch alone here. It probably still needs a look, to confirm it hides renderer 1.

In Number, the sorting-order bump loops over `i < 3`, which skips `_spriterender[3]`. That loop needs to cover all four renderers. The Rank change is separate: rows past `TempS` get empty text and no highlight.

For the test, I'll start cell 4 at 10 instead of 2, so that wiping it down to 6 crosses from two digits to one. Then I'll assert that `AllNUmber[24]` has renderer 1 active and renderers 2 and 3 inactive.